The generic types that carry data through the TLS 1.3 dataflow pipeline have names that tell a reader nothing: the success-or-failure wrapper around each step's output, the byte-range view over buffers, and the maybe-present value used for key schedule results. The alert-sending step, the record reader and the handshake writer are hard to follow because of this. I want these three types to have descriptive names everywhere they are used, so the pipeline signatures read clearly. Runtime behaviour, including how alerts are serialized and written, must not change.

The alert step builder, wnwvq, and its WriteAlert and SerializeAlert helpers are typed over three opaque generics. flzud<TRight> is the result wrapper: the delegate checks terminationData.uuzwo to pass successes straight through, and otherwise reads the DataflowFailure from dubsm. tzply<byte> is what SerializeAlert produces and WriteAlert hands to the zdajc record constructor. snefs<KeyScheduleResult>.mxgcc is passed twice to channel.xmofr as the current and next key, and reads as an empty optional. The logic is fine. The names are the problem: nothing in them says "result", "slice" or "optional", and the reader has to work that out from usage.

My plan is to rename the types and leave the members as they are. flzud becomes Tls13Result, tzply becomes ArraySlice and snefs becomes Optional. I am keeping the member names, such as uuzwo, dubsm, mxgcc, xphpp and swmhi, for now. Renaming members as well would reach much further into the code and make the change harder to check. Doing the type names first keeps the edit mechanical, and every call site stays recognisable.

In this file the change is confined to signatures and generic arguments. That covers the wnwvq return type, the async delegate parameter, the four mywqf.ynlfr<…, VoidResult> calls, and the WriteAlert and SerializeAlert parameter and return types. None of the control flow changes. The uuzwo check, the wzjae, zvtks and cujmu filters, the error logging, and the safeHandler call in the failure path all stay exactly as they are.

The rename has to land in the same build everywhere these types appear, or nothing compiles. That includes the type declarations themselves, which I still need to locate and rename. It also includes the channel assembly code, where readRecordAction, messageParsingAction, the handshake and incoming-record actions, forwardedMessageFactory and the settings assignment new snefs<lbkas>(...) all mention them. The record reader hdwsc and its blocking and nonblocking receive functions need the same treatment, along with khmpz and the closedError construction that casts to snefs<Exception>. The handshake writer zqqqx, with its tkkad property and its currentKey and nextKey locals, also uses them. Other files probably use these types too, so I will search for every occurrence of the three old names rather than trust a list.

There are a few edge cases. I need to check that Optional and ArraySlice do not clash with any type already visible in these namespaces or imported through using directives. A clash would either fail to compile or, worse, quietly bind to the wrong type. The cast (Optional<Exception>) must still pick the user-defined conversion from the exception. Static members reached through the generic type, such as Optional<KeyScheduleResult>.mxgcc, must still resolve once the type is renamed. I should also look for anything that depends on type names at run time, such as reflection, serialization or log text built from type names. If such code exists, the rename would change what it outputs.

A successful build is the main check. The existing tests should then pass without changes. If a test is missing, I would add one that drives an error-class DataflowFailure through the wnwvq delegate and asserts two things: that an alert record with ContentType.Alert is written on the channel with empty key arguments, and that the incoming terminationData is returned unchanged. A companion case should confirm that a successful input passes through without anything being written.